When a plot's construction is cut off because its area stops being live partway through placement, the partly placed pieces stay in the world and the plot is treated as finished. The build should stay at its old level and be redone cleanly later, without leaving duplicate or orphaned pieces behind.

Right now, after the placement loop, the coroutine goes straight on to the yard fence and the house/work handling. It never checks whether the area is still live, so an interrupted placement counts as a completed one. Also, demolition of the existing group only runs when `old > 0`. A level‑0 plot that only has a stray group from an earlier attempt would get new pieces stacked on top of the old ones.

My plan is to check `AnnoWorld.Live(p.Center)` after the loop. If the area is not live, I record the new `group` in `s.PlotGrp[i]` and stop, before the yard and role steps and whatever later step advances the level. The plot probably then still looks unbuilt at its old level and gets queued again. On the retry `oldGrp` is non‑zero, so I widen the demolition condition to `old > 0 || oldGrp != 0`. That way `RemoveGroup` clears the partial pieces first, and `BlockedExcept` already ignores that group. A test should interrupt a build mid‑loop, reload the area, and confirm the retry leaves exactly one full set of pieces and the right level.